The preloading screen's fill bar should end at full width, 479 by 56, once loading is done and the game reaches the main menu. Right now nothing checks this, so a bar that stops short or grows wrongly would go unnoticed by players and by the test suite.

The start test boots the game through HostRun, waits 5, and checks the save-folder line, the build line and that the last screen is MainMenu with formCreatePlayer. It never looks at the PreLoading fill bar, so its final size is not pinned at all. The bar is probably driven by load progress, and I suspect it can end short of full width or be sized in a way that depends on the run. I want the finished state to be the full (479.0, 56.0).

Rather than write a separate test, I extend the existing start script. After the same wait 5, I read PreLoading.FillBar.sizeDelta through the host's get command, before the screen and quit commands, and assert on its printed value. This ties the bar's final state to the same point where the main menu is checked. If the value differs, I still need to look at how PreLoading sets the width and fix it there.